The shared starting-position member that actors use is misspelled "InitPositon". The typo spreads to every actor that records where it spawned, which makes the code harder to read and search. Spell it correctly everywhere it is used, with no change in behavior.

LaserCircle stores its spawn point in InitPositon in its constructor. It copies that into Position right away, and again when it starts, after the charge effect is added. The member is probably declared on a shared actor base class. It is used the same way across many actors: Explosion, WarpDoor, MagicStream, MagicFilter, EnemyMystia, the gimmicks and others. Renaming it only in LaserCircle would not compile. So the declaration and every reference have to move to InitPosition together, including the `this.`-qualified uses in LaserCircleHoming and MagicOrb.

I prefer a plain rename over adding a correctly spelled alias next to the old name, because two names for one field would only invite drift. Nothing else in LaserCircle changes. After the rename, I still need to search the whole project for any leftover "InitPositon", such as uses in scene loaders or through reflection or serialization by name. A clean build is the main check. Beyond that, a spawned LaserCircle should still start at its given setpos.